The main menu carousel control can get stuck. After its data reloads, transitions stop animating. Stepping forward past the last item does not wrap back to the first one. After a change, the content can stay hidden with horizontal swipe locked. Navigation should keep cycling and animating smoothly.

When the control resets, it sets _currentIndex to 0 and calls Cancel on CancellationToken, but it keeps that same token. Any tween started afterwards probably gets the already-cancelled token and stops at once, which would explain the missing animations after a reload. The fix is to give the control a new TweenCancellationToken right after the cancel. Cancelling still stops the old tweens, and new ones get a live token. The index handling wraps the low end to TotalCount - 1, but nothing brings an index at or past TotalCount back to 0. I am adding that check before the click logging, so the logged and displayed index stays in range.

The change routine sets LockMaxHorizontalMove and dispatches HIDE_CONTENT. Its comment says CompleteEventCycle shows the content again, but this path never calls it. So I call CompleteEventCycle(null, isBackward) at the end. A test should check three things: tweens still run after a reset, stepping forward from the last item lands on index 0, and content is visible again after a change.